The object-reference tracker's diagnostic output can crash. Both the HTML status report and LogStatus walk the shared cache while other threads may be registering new objects, so a status request or log call made under load can fail with an exception because the collection changed mid-enumeration. Both should produce their counts reliably while registration continues on other threads, with no exceptions and no change to the output format. This matters because these reports are used to investigate memory problems, which usually happens while the service is busy.

Right now the status method that builds the "Object Cache" HTML section goes over `cache.Keys`. For each key it counts the `MemoryRef` entries whose `weakReference.IsAlive` is true or false, then lists the live "PageInfo" entries. `LogStatus` repeats the counting loop and sends each line to `logger.Info`. Neither one takes `LockObject`, and the existing comment says so: a concurrent `Register` can make the enumeration throw. Registration probably adds keys or appends to the per-key lists under `LockObject`. The readers ignore that lock, so they can see a dictionary or list that is being changed underneath them.

The simplest fix that matches the existing design is to do the reading under the same `LockObject` that writers use, in both methods. I will wrap the whole read in one lock: the key loop, the per-key counting, and the "PageInfo" listing. One option is to take a snapshot, such as copying `cache.Keys` to a list, and enumerate outside the lock. That alone is not enough, because the inner lists can still change while they are being walked. Making a deep copy would still need the lock while copying, and it adds allocations for little benefit in a diagnostic path. Switching to a concurrent collection would mean reworking `Register` and every other user of `cache`, which is more than this fix needs. I will also update the comment so it says the read happens under `LockObject`.

The cost is that `Register` now waits while a report is built. In `LogStatus` that wait also covers the `logger.Info` calls. For a diagnostic that runs rarely this is acceptable, and it keeps the counts consistent with each other. `Monitor` locks are reentrant, so nothing deadlocks if anything called inside the loop takes `LockObject` on the same thread. I do not expect that to happen, but it still needs a look. I should also check whether any other method reads `cache` without the lock. This change covers only these two.

A test should run many threads calling `Register` while another thread calls the status report and `LogStatus` over and over. It should assert that nothing throws. After registration stops, a final call should report active plus inactive counts per key equal to the number registered. That confirms the output text and counts are unchanged apart from being read safely.